The checkers board code hardcodes the board size as the literal 8. It appears in the array allocation and in the starting-row calculation for the white pieces, while the rest of the class already uses a named dimension. The literal 8 should go so that the board size is defined in one place and these spots cannot drift out of step with it.

The board class already uses DIMENSION in its loops, such as the column loop in the initial placement, which runs up to DIMENSION in steps of 2. But the jagged array checkers is still allocated as new Checker[8][]. Both loadInitial and loadInitialTest compute the white starting row as 8 - 3. If DIMENSION ever changed, the outer array and the white row offset would silently disagree with the loops that index them. That would mean out-of-range access or pieces placed in the wrong rows. I'm replacing the literal with DIMENSION in all three spots. The count of three starting rows stays a literal, because it is a rule about how many rows each side fills, not about board size. This is part of a wider sweep that swaps magic numbers for named constants across the project.

With DIMENSION at 8, behaviour is identical, with black on rows 0–2 and white on rows 5–7. I still need to check that DIMENSION is declared before checkers so the field initializer can use it. It is presumably a const, in which case initialization order is not an issue. A test should check that a fresh board has 12 pieces per side, each on a cell where row plus column is odd, in the expected rows.